When the app is online but the ads/settings request fails (network or HTTP error) or returns a body that cannot be parsed, the service model is left with no values and the "more games" visibility is never updated. A malformed response can also throw partway through handling. The app should always start from the same built-in defaults as offline mode, so that a failed or unreadable response leaves it working. The settings endpoint should also be requested over HTTPS, and the request object should be released when it is finished.

Right now `AM` gets its built-in values (app name, status "3", menu "menu=off", mod "10", and so on) only when `isInternetConnected()` is false, and only that branch calls `updateVisibleGameMore()`. When we are online, `callServiceGet` starts. If `request.isNetworkError` or `request.isHttpError` is true, it only logs the error. Every `AM` field stays unset and the visibility update never happens. If the body decodes but `JSONArray.Parse` returns null, the next line reads `json[0]` and probably throws. The coroutine then dies before it reaches the visibility update. The root cause is that the defaults belong to one branch instead of being the baseline.

I will move the default assignments ahead of the connectivity check so that they always run. The response fields then simply overwrite them when a good reply arrives. That is cleaner than copying the same block into each failure path, and it means a partial or failed fetch still leaves sensible values. In the coroutine I will call `updateVisibleGameMore()` in the error branch. I will also check `json` for null and call `updateVisibleGameMore()` and then `yield break` if it is null. That way every way out of the fetch updates the UI once. I will switch `url_get` to https, probably because newer platform defaults refuse plain-HTTP requests. I still need to confirm that the host actually serves HTTPS there, or online users will always drop to defaults.

I will make the request a `using` declaration so the `UnityWebRequest` is disposed when the coroutine finishes, including on the early `yield break`. This form needs a C# language version that supports using declarations inside iterators. I have to confirm the project's compiler accepts it. If it does not, a using block with braces does the same thing. An empty array that parses to a non-null value would still reach `json[0]`. I want to look at how `JSONArray` indexing behaves in that case. I should also check that nothing reads `AM` between construction and the coroutine and expects nulls to mean "not loaded".

Tests should cover four cases. Offline startup should give the defaults and one visibility update. A simulated HTTP or network error should give the defaults, not nulls, plus a visibility update. A body that fails to parse should give the defaults with no exception. A valid response should override each default field with the server value.